Calling Stop with position reset on the timeline player leaves it in the Paused state at zero instead of Stopped. Stopping should always end in Stopped. With reset the position should be zero, so callers and UI relying on the state see a true stop.

Right now the stop method fires `_stopTrigger` with `resetPosition`, and `HandleStopping` runs. When `resetPosition` is true it immediately fires `PlayerTrigger.Pause`. The comment there says it plainly: Stopped is left right away for Paused, so the position goes to zero and the player ends paused, not stopped. That Pause hop is probably there so the tick subscription is torn down before the position resets. Keeping it there is what strands the player in Paused.

I'll move the Pause firing out of `HandleStopping` and into the public stop method, ahead of `_stopTrigger`. With reset, Paused is entered first, which drops the tick subscription, and then the stop trigger takes the player to Stopped. If the player is already Stopped, it hops to Paused and back, so the call still ends Stopped. I need to check that the Stopped → Pause transition is permitted. The disposed guard stays ahead of both fires. The existing test, which expects Paused after Start then Stop, should instead assert Stopped with the position at zero. Its name should change to match.